Three owner jobs misbehave. On SETUP AKUN's PEMBELIAN tab, the stored payment and expense accounts appear beside each other's labels, so pressing SIMPAN without touching anything swaps them. Reopening a closed month under TUTUP JURNAL should reliably leave a history row for that month. Editing a journal through LIST JURNAL loses the lines it replaces, so CEK JURNAL EXPERT cannot compare the current lines with earlier ones, and its edit count is wrong. All three should work, and tests should hold them so bookkeeping settings and the audit trail stay trustworthy.

Today ISIAKUNPEMBELIAN in FSETUPAKUNTRANSAKSI puts the expense code into LookUpEdit1 and the payment code into LookUpEdit3. The save does the reverse: it writes LookUpEdit1 as KODE AKUN BAYAR and LookUpEdit3 as KODE AKUN BIAYA, which matches the labels beside those boxes. So each account shows beside the wrong label, and an untouched SIMPAN swaps the two rows in mssetupakun. The save and the labels agree with each other, so the loader is the part to fix, together with its summary comment. A test should open BRSETUPAKUN as the owner and check that LookUpEdit1 and LookUpEdit3 hold 210101 and 610101. It should then press Button1, check that the form closes, and confirm that the PEMBELIAN rows for BAYAR and BIAYA still carry those codes.

In FLISTTUTUPJURNAL, the HAPUS path deletes the mstutupbuku row inside a Try. It calls hapustrhistori only after the Finally, so the history row is written whether or not the delete worked. That write probably also depends on the shared connection, which the Finally is about to tidy up. I want the history call inside the Try, right after the delete, while that connection is still open. It will then run only once the month has actually been reopened, and a failure lands in the same MsgBox path. The test inserts a closed month, opens the list, presses BRHAPUS, and expects no mstutupbuku row for that month. It also expects one row in xyz with the month as kodetransaksi, status "HAPUS TUTUP JURNAL-" plus the year, and owner U00001, with no exception text among the messages. The list opens on the current year, so the month must be in this year but not today's month: January unless today is in January, then February.

The journal edit in FJurnalEdit overwrites trjurnaldetail without keeping anything. Meanwhile FPemeriksaanJurnal reads trjurnaldetail_history and shows "Jumlah edit jurnal" as Math.Max(0, maxRevision), so nothing ever feeds it. Before saving over an existing journal (Not baru), I copy the current lines into trjurnaldetail_history, inside the same transaction and after the closed-journal check. Each copy carries the header's tanggal, jurnal, tipe, subjek and keterangan, and the user from Form1.KODE and Form1.NAMA. Each batch gets the next revision number, starting at 0 for the lines first saved. Each line's side is DEBET when D is above zero and KREDIT otherwise, and its line number is its position within that side in ID order.

I do the copy as one insert-select in SQL rather than looping over rows in VB, because the revision number and line numbers come out of a single query under the open transaction. Because revisions now start at 0, one edit means maxRevision is 0. The label therefore has to show maxRevision + 1, which still gives 0 when GetMaxRevision returns -1. Math.Max would report a single edit as zero.

One edge case: a line with both D and K at zero counts as KREDIT. Numbering within each side means the test's two-line journal gets line 1 on each side. The copy builds each history id from the detail ID and the revision, so a second edit produces new ids.

The journal test creates a journal of 50000 on 610101 and 110101, finds it in LIST JURNAL, and edits both amounts to 60000 via bredit. It saves with BtnSimpanFix1 and expects the editor to close. It then pins the exact history rows: revision, side, line number, account, debit/credit and user. It opens FPemeriksaanJurnal for the code and expects lblInfo to end with "Jumlah edit jurnal: 1 kali | History detail: 2 baris". Both StatusBanding values should begin with "NOMINAL DIUBAH". Finally, brkeluar should close the list.